A slider-type control's constructor accepts unbalanced-mode parameters (the unbalanced position, the step X positions and the unbalanced cursor image id), but ignores them. Converted controls therefore lose their unbalanced configuration, and the unbalanced cursor image never resolves. The constructor should keep these values so the unbalanced settings survive conversion.

The constructor already takes pUnbalancedPos, pUnbalancedStepXPositions and pUnbalancedCursorImageId, yet nothing in its body stores them. So the object keeps whatever defaults those members have, and the unbalanced behaviour is silently dropped. I plan to assign unbalancedPos and unbalancedStepXPositions directly. The cursor id goes through UnbalancedCursorImageId_Base using ToString(), unlike the other image ids, which are assigned without it. I'm also switching cursorImageId_Base, frontImageId_Base and backImageId_Base to their property forms, CursorImageId_Base, FrontImageId_Base and BackImageId_Base. Writing the raw fields probably skips whatever the property setter does, such as resolving or registering the image. Using the setters keeps the four image ids consistent.

I still need to check those setters. I want to confirm they behave well when given an unset id, and whether ToString() on the unbalanced id gives the format the setter expects. A test should build the control with non-default unbalanced values and check that they are retained. It should also check that the cursor, front, back and unbalanced image ids all resolve as expected.